The duplicate-line search in the XML table view needs to compare lines more flexibly. Users want to decide whether a line's own name counts, whether the values below it count, and which child columns to leave out. They also want lines that differ only in letter case or in surrounding blanks to be treated as duplicates. Attributes, text values and elements with the same text must still count as different.

Before `CountDuplicateLines(bool looseCompare)` I want one place that turns a table line into a single hash, so the duplicate search can group lines by key. The inputs are the node, whether its name counts, whether its children count, a set of child indices to skip, and the ignore-case and trim options. Index exclusion fits a table, because each child position is a column. A null set means nothing is excluded. I build a text key with a StringBuilder and pass it to `UiHelper.HashText`, so the comparison is defined by a string I can reason about.

Plain concatenation would make "ab"+"c" and "a"+"bc" look alike. So I end every value with `\u0001` and close every subtree with `\u0002`. That keeps both the split between values and the nesting depth in the key. Each value is also prefixed with a kind mark chosen by `IsDeleted` and `IsTextNode` ('@', '#' or '<'). That keeps an attribute, a text value and an element with the same text apart, much like the '@' prefix the node-pairing key uses elsewhere. Trimming happens before lowercasing, and I use `ToLowerInvariant` so the result does not depend on culture. Children are walked recursively through `ChildrenOrEmpty`, so nodes without children need no null check. One edge case remains: a value that itself contains the separator characters could in theory still collide.

Callers in the duplicate search probably need to pass the new options through. A test should show that case and blank differences merge only when asked, and that an attribute and an element of the same name do not merge. It should also show that an excluded column is ignored and that the name-only and children-only modes give different groupings.